Screen readers and UI automation tools see the grid control as an empty box. They cannot reach its rows, so users who rely on assistive technology cannot read or move through the grid's data. The grid should expose its content as a table of rows. Each row should report a name and a value and sit in order beside the next row, with the band's column headers first.

Today UltraGridBase keeps the default control accessible object, so clients find no children under it. RowsCollection.RowsAccessibleObject returns null because rows accessibility has not been written yet. I'm filling that in as a lazily built RowsCollectionAccessibleObject. The grid then needs its own accessible object, a subclass of Control.ControlAccessibleObject created in CreateAccessibilityInstance. It reports one child, the band-0 rows' accessible object, and returns null for any other index. I'm keeping one table node under the grid instead of listing rows directly as children, so that child bands can later nest the same way.

The rows object will probably need the active scroll regions to work out what is on screen. So I'm exposing ActiveColScrollRegion and ActiveRowScrollRegion internally as pass-throughs to the layout. Column headers come first among the rows' children, taken from the band's BandHeadersUIElement. The card scrollbar and template add-row stay absent for now, though those hooks still need a look. A test should pin down several things: the Table role of the rows, a Row-role header at index 0, and identity between child 1 and the first row's AccessibilityObject. It should also check the row's name, its Description as its value, its parent, and Next navigation to child 2.